The test helper that answers modal dialogs only ever answers a dialog once per showing, and it does so on the very first timer tick that sees it. If that first answer arrives before the dialog is ready, or the dialog simply does not close in response, nothing tries again and the test hangs on an open modal. I want each showing to be recorded once and answered with a single queued answer, but that answer should wait until the dialog has settled and be applied again while the dialog stays open. Answers must not be used up by the retries.

Right now `Answer` starts a 50 ms timer that looks for the last visible modal form not yet in the `answered` set. When it finds one, it adds it to the set, removes it again when the form hides (since the same form instance gets reused), records its text into `said`, and then either dequeues the next answer or sets `DialogResult` to Cancel. That is one attempt, made on the first tick that sees the form. If the form is still being set up, or the answer does not take, the form stays modal and is never touched again because it is still in `answered`.

I want to split "noticing a new showing" from "applying the answer". I'll track the current dialog in a single variable rather than a set. When a different dialog turns up, I record its text once and choose its reply once, either the next queued action or a Cancel lambda, and reset a tick counter. On every tick I then call that stored reply whenever `ticks Mod 10 = 1`. That skips the first tick so the form can settle, then fires again about every ten ticks while the form is still open. The reply is chosen once per showing, so retries reuse it instead of dequeuing more answers, and `said` gets one entry per showing. The visibility handler clears `current` only when the form hiding is still the current one. That way a stale handler from an earlier showing cannot clear a newer dialog.

There is one case I need to check. With nested dialogs, once the child closes the parent becomes the last modal again. The parent is no longer `current`, so it gets recorded a second time and takes another reply. That differs from how the set behaved, so it needs a look. Tests should pin down four things. A dialog that ignores its first answer still closes. A reused form shown twice is logged and answered twice. Retries do not use up the queue. Surplus dialogs still get cancelled.